When the scene builder assembles a UI script's objects, every UIGrid ends up as a direct child of the script's own object, even when the script also has a UIDraggablePanel meant to scroll it. The grid items look for their draggable panel two levels up, so they don't find it and the list doesn't scroll. Grids should sit inside their matching draggable panel.

Right now, filling a script creates child objects for its component fields, wires the button handlers, runs ScreenParts and then pops the chain. Nothing in that path reparents anything, so a UIGrid field's object stays under the script's transform. The grid's items look two levels up for their UIDraggablePanel, and from there they reach the script's object instead of the panel. I'll add a pass right before ScreenParts that moves each non-null UIGrid field's transform under a non-null UIDraggablePanel field. A script can have several grids and panels, and the one generic thing that pairs them is the field name. So I'll pick the panel whose name shares the longest common prefix with the grid's name. I count that by zipping the two names character by character and taking matches while they hold.

There are some edge cases. If there is no panel, nothing moves. I only reparent when the grid is still a direct child of the script, so a grid that was already placed deeper stays where it is. On a prefix tie, OrderByDescending is stable, so the first such field wins. A test should cover a script with two grid/panel pairs and check that each grid lands under the panel with the matching name and that its items then see that panel two levels up.